Deleting appointments over a From/To date range misses the To day. Picking the same day in both boxes deletes nothing, and the result also shifts with the times of day in the pickers. Users expect the whole range, To day included, to be cleared. A To earlier than From should still delete nothing. The delete dialog should also be released once it closes.

Today the day count comes from `(int)ts.TotalDays` on `toDTP.Value - fromDTP.Value`, which truncates, and the loop runs while `i < diffDays`. From the 1st to the 4th therefore covers only the 1st to the 3rd. Any From equal to To gives zero and deletes nothing. Because the pickers carry times, a To whose time is earlier than From's loses one more day to truncation. The count depends on clock times, and the end bound is exclusive.

I will count calendar days with `(endDate.Date - startDate.Date).Days`, so times play no part, and make the loop inclusive with `i <= diffDays`. Rounding TotalDays would still let times leak in, so it is not enough. A To before From gives a negative count, so the loop does not run. After this, `ts` is probably unused and needs a look. I will also dispose the dialog after ShowDialog, as other dialogs now do. Tests should check that the same day deletes exactly that day, that the 1st to the 4th deletes four days whatever the times, and that a reversed range deletes nothing.